In the fleet overview camera controller's scroll-wheel handling, the view service is held in a local named just `service`. That name is vague and differs from other places that fetch services. Use a descriptive local name here, matching the naming used for the same service elsewhere, with no change in behaviour.

When the scroll-wheel axis is non-zero, FleetOverviewCameraController fetches IViewService through Services.GetService. It stores it in a local called `service`, checks that both it and its CurrentView are non-null, and casts CurrentView to GalaxyView. A generic name like `service` says nothing about which service it is. The same pattern is being renamed in several places: the destroy-planet fleet button and the ground battle teardown use a view service, and the game client uses a game service. Naming the local after the interface, as `viewService`, makes it clear at a glance.

This is purely a local rename, so the null checks, the cast and the axis branches stay exactly as they are. I could add a shared helper that returns the current GalaxyView, but that would change structure beyond the naming cleanup, so I'll leave it. No new test is needed. Existing behaviour for scrolling over a GalaxyView, and for a null service or null view, should stay identical, and the build only has to confirm that no old reference remains.